After the HUD is reloaded, for example on moving to the next level, changing the bomb, armor, strong or stun values in GameData still reaches the old, destroyed HUD. It should update only the live HUD, and a destroyed HUD should stop listening to game state changes.

In OnDestroy, UiManager already unsubscribes from PlayersEnemyKills.OnAdd, VictoryChangeNotification, GameOverChangeNotification and OptionSingleton's PauseGame. It does not unsubscribe UpdateArmor, UpdateBomb, UpdateStrong and UpdateStun from the matching OnArmorChangedEvent, OnBombChangedEvent, OnStrongChangedEvent and OnStunChangedEvent on GameData.Instate. GameData seems to outlive the scene, so after a level change those handlers probably keep firing on the old instance, writing into text fields that belong to a destroyed object. The fix is to unsubscribe all four in OnDestroy, in the same style as the existing handlers. I'm not turning GameData events into a scene-scoped object, because that would be a much larger change. I still need to confirm where these four are subscribed, so that every subscription has a matching removal.

The test should swap levels so that a new HUD replaces the old one, then set GameData.Instate.Bomb to 4. It should assert that the new HUD's bomb text reads "X4" while the old instance's txtCountItemBomb still reads "X0". The strong-base timing checks come with the same test pass but have nothing to do with this file.